Capture the flag cannot be played on a client: no player can take the enemy flag, carry it, or score a capture, so the mode has no end-to-end test. Clients should be able to take a flag, carry it home and score. The arena's flags should sit close enough to the middle that a soldier reaches them in a short run.

The arena sets the blue and red flags at x -40 and 40, behind each spawn area. Nothing on a client reacts to touching them. I am giving each flag a trigger sphere and a script. An enemy player touching it takes it, the flag's state becoming his player ID plus one. Touching his own flag while carrying one activates it, and the flag goes home. For a test to drive a soldier from one flag to the other in a few dozen frames of held W, the flags have to be near each other. So I am moving them to x -5 and 5, either side of the middle.

This GUI test checks the flags' x positions the server makes for the session. It has to expect -5 and 5 now, and should still check that there are two flags tagged "Flag" with markers on the minimap. The new objective test covers taking, capturing, the score of 100 and the flag returning home.